The method that looks up a room's arrest points keeps the room's GameObject in a local variable named `gameObject`. That is also the name of the component's own inherited property, so it is easy to misread the code as toggling the arrest point's own object rather than the room's. The variable should get a clear, distinct name, and behaviour must not change at all.

Right now the method reads `room.gameObject` into a local called `gameObject`. It then uses that local to check `activeInHierarchy`. If the room is inactive, it turns the room on with `SetActive(true)`, searches for an `InstanceArrestPoint` through `U3DUtil.GetComponentInChildren`, and turns the room off again with `SetActive(false)`. This class is a MonoBehaviour, so `gameObject` is also an inherited member. Anyone reading or editing the method has to notice that the local hides it. Otherwise it looks as though the arrest point's own object is being switched on and off. I'll rename the local to `roomObj` so the room is plainly the object being touched. I could instead write `room.gameObject` at every use, but that repeats the access five times and still leaves a bare `gameObject` a future edit might reach for.

The risk is a missed occurrence. Any use I fail to rename would still compile. In an instance method it would quietly bind to the inherited property and toggle or search the wrong object. So I'll rename the declaration and every use in both the active and inactive branches together. The editor-only path finds the room through `GameObject.Find` with the path built from `rno`, so it does not use the local and needs no change. A test should confirm the behaviour is identical. An inactive room should end up inactive again after the lookup, the same arrest points should come back, and the component's own object should never have its active state changed.